In the combo sprite fade logic, the local variable holding the sprite's alpha is named FadePointFive. It has nothing to do with 0.5 and misleads anyone reading the update code. It should get a name that says what it holds, with behaviour left exactly as it is.

The block reads ComboSprite.Color.A, divides it by 255.0f to get a 0–1 alpha, and subtracts 0.02f. If that reaches zero or below, it clamps to 0.01f. It then writes the value back as a new Color built from Color.White and that alpha. The local is called FadePointFive, which suggests a constant half-fade. It is really the sprite's current alpha, so the name invites mistakes when someone next tunes the fade. I'll rename it to ComboSpriteAlpha so it matches ComboSprite and ComboSpriteScale nearby.

This is a pure rename of a local inside one scope, so nothing outside the block needs to change. I'm not touching the arithmetic: the 0.02f step, the <= 0 check and the 0.01f floor all stay. The existing behaviour of never fading fully to zero stays as it is. A test, if there is one, only needs to confirm that the per-frame alpha sequence is unchanged.